Battle pop-up text is always drawn in the same colour, whatever the move result was. Misses, criticals, super-effective or weak hits and status effects like burn, freeze, poison, stun and sleep should each get a recognisable tint, so players can read the outcome at a glance.

Right now E_TxtRGB only sets the string through NewText, and the colour is left alone. The component already has r, g and b fields and a txt reference, so the natural fix is a message handler the battle code can send alongside the text. It takes the result key, for example "MoveMiss" or "MoveBurn", and picks the colour. I start from white on every call so that a colour from an earlier message never carries over. After that I only change the channels that differ, and related results share a tint: miss and fail are grey, crit and burn orange, super red, weak and freeze cyan-ish, poison purple, stun and sleep yellow. Unknown keys stay white. I apply it through Color32 with full alpha.

Whoever shows the text still has to send this message with the right key. The battle side probably already knows the outcome through Globals flags like hitMissedP1 and classMatchVs_P1, but where that call belongs needs checking. A test should check that each key maps to its colour, that an unknown key gives white, and that sending a miss after a crit shows grey, not orange.